Altitude callout lookup in the Global sound code finds the first callout (_3000feet) through MaxPlaneModelNum, and only works because that count happens to be 11. Adding a plane model or a sound type would make it play and time the wrong clips without any error. The Korean language check also compares against a bare 1. Both lookups should follow the enums they mean.

Right now PlaySound_feet and GetAltitudeSoundPlayTime both take MaxPlaneModelNum plus altitude_idx as the SoundClips index. The doc comment on _3000feet admits the trick: the altitude callouts start at index 11, which equals MaxPlaneModelNum, and PlaySound_feet relies on that. The plane count and the sound layout have nothing to do with each other, so the match is luck. Adding a plane model, or a sound type before _3000feet, would shift the callouts and neither method would notice. I'll index from (int)SoundType._3000feet in both methods, so the offset moves with the enum. I'll also rewrite the comments that describe the old link. A separate constant set to 11 would only copy the same fragile number, so I'm not using one.

The font selection and the language-name mapping compare against and return a literal 1 for Korean. I'll use (int)LANGUAGE.KOREAN there. I still need to confirm that LANGUAGE.KOREAN has the value 1, so the stored PlayerPrefs values keep meaning the same thing. Other files are dropping their magic numbers in the same pass (score cap, UI mode, slider arrows), but that isn't my concern here. For a test, I'd check that PlaySound_feet(0) and GetAltitudeSoundPlayTime(0) both reach the _3000feet clip, and that later indices follow in enum order. This should hold no matter what MaxPlaneModelNum is.